Every test class that builds disk images with external tools keeps its own private copy of the helper that runs those tools, and the copies have drifted apart in small ways. The tests should share one way of running a tool so they all behave the same.

In this class, the private Run starts the program with standard output and standard error redirected. It reads only standard error, waits for exit, and asserts a zero exit code with the program name and error text. It never drains standard output. Its failure message also omits the arguments. The other test classes carry near-copies with their own differences. All of them drain stdout. Two set MTOOLS_SKIP_CHECK. The qemu-img conversion here goes through this one copy.

Rather than fix each copy, I'm moving one version into a shared internal static class in Security.Tests. Each class then picks it up through a using static directive, so call sites such as the qemu-img convert stay as they are. The shared version drains stdout and puts the arguments in its message. It always sets MTOOLS_SKIP_CHECK, which qemu-img should probably ignore. It also takes optional standard input, probably for tests not shown. The existing image-building tests should still pass and need checking.